Some event handlers in the LpActionUI controls still have leftover names that don't match their controls. Examples are myVarHightLight1_DoubleClick for the hlDirectoriesPath box, ucDirectories_Load on DirectoriesUI, and ucVariableProcess_Load on VariableOperateUI. Rename them to follow the control names so the code is easier to read and navigate, with no change in behaviour.

DirectoriesUI's designer wires hlDirectoriesPath.DoubleClick to myVarHightLight1_DoubleClick, which opens a FolderBrowserDialog. It wires the form's Load to ucDirectories_Load, which is empty. VariableOperateUI does the same with ucVariableProcess_Load. None of these names says what the handler belongs to. I'm renaming them to the standard Designer pattern of control-or-form name plus event: hlDirectoriesPath_DoubleClick, DirectoriesUI_Load and VariableOperateUI_Load. The Designer generates that pattern itself, so it will keep matching if the events are ever rewired from the property grid.

Each rename has to be made in two places at once, the method in the code-behind and the EventHandler line in InitializeComponent. If either is missed, the build fails. I'm changing only the names, not the bodies. The comment in VariableOperateUI_Load about hidden tab headers stays as it is. Before finishing I'll search the project for any remaining references to the old names, for example elsewhere in code-behind or .resx, and then fix them. To test, build the project, then open the forms and check that double-clicking the path box still opens the folder picker and that both Load handlers still run.